On the vehicle form, two things misbehave. The selected VAT rate comes from the sale's navigation property, which may not be loaded or current, so it can be missing or stale. The trailer category id is also resolved from the wrong enum value, so trailer handling picks the wrong category. Both should reflect the actual data.

Two things are wrong here. SelectedVatRate returns VehicleSale.VatRate, which depends on that navigation property being loaded and in sync with VehicleSale.VatRateId. After a user changes the foreign key in the form, or when the sale was loaded without the relation, the property can be null or point at the old rate. Looking the rate up in DbContext.VatRate by VatRateId makes the id the single source of truth. I prefer that to forcing an Include or reloading the entity. FirstOrDefault yields null when no rate matches, and callers probably already handle that. The cost is one query on each get, which is acceptable for a form.

Second, trailerCategoryId is built from (int)VehicleTypeEnum.TrailerAndVehicle. That casts a value from a different enum than the category one, so GetCategoryTypeItemId maps the wrong number. It should use VehicleCategoryEnum.Trailer, from the same enum whose Truck value the truck list already passes as a form parameter. A test should pin SelectedVatRate following VatRateId changes and trailerCategoryId matching the trailer category item.